The CAN station's configuration grid has to add a module's running offsets to the station's object indices and sub-indices. These offsets count over the modules that come before it. Today the shared module-data-access contract gives no way to get those offsets. The EtherCAT station, which addresses each module by its own indices, must keep working and should refuse such requests clearly.

The IModuleDataAccess contract currently covers things like GetNumberOfChannels and GetModuleSpecificIndexListOfBaseDevice, and the EtherCAT strategy implements them explicitly. The CAN grid needs five more queries: the channel offset, the module offset filtered by digital/analog/input/output/counter, and the counter offsets for 5400, 5410 and a given index. So I am adding them to the interface, and every implementer has to follow, including this EtherCAT one. I could return zero here, but a zero offset would look valid and quietly put wrong indices into any grid that asked. Nothing on the EtherCAT side should ask, so a NotSupportedException with a plain message makes a wrong call show up at once.

I am keeping these as explicit interface implementations in the same region as the others. The CAN strategy still needs real counting logic, and the CAN grid's value providers and pages have to be wired up too. Tests should check that the factory gives the CAN pages for the X110S station and the EtherCAT pages for X130S.